In the Mall screen's buy-button setup, the one-time items' stored purchase flag is read into a variable named `tempSymbol`. The name says nothing about what the value means, so the add/remove button logic is hard to follow. It should read clearly as "already bought" without any change in behavior.

In the loop that builds the Mall buy buttons, each one-time item loads its "item-N" flag with Convert.ToInt16 twice. The result goes into a local called tempSymbol both times. When the flag is 0 the button is added and tracked in buttons. For items at index 5 and up, a flag of 1 removes the button again. The comment above explains the 0/1 meaning, but the variable name hides it at the point where the check happens. I'm renaming it to bought in both blocks. Each is its own local in a separate scope, so the two renames don't touch each other.

I'm keeping the structure, with its duplicate load and add-then-remove sequence, rather than merging the blocks. The goal is clarity, not behavior, and merging could change which buttons end up in buttons. Nothing outside these scopes uses the name. A test should confirm that flag 0 still gets a button and flag 1 still ends up with none.